The bridge code that forwards script and serial events to Module1 is hard to read. The real-time clock forwarder wraps plain byte conversions in an `unchecked` block, with a long comment admitting the block does nothing useful. `OnSetSignalLevel` spells its second parameter "lavel", both in the signature and in the doc comment. Every `raise_Ev_*` helper calls its argument `value0`, which says nothing about what it carries. I'd like this cleaned up so names match their meaning and no wrapper hides the intent. Runtime behaviour must stay exactly as it is.

The RTC forwarder takes a time value and converts year, month, day, hour, minute and second to bytes, all inside an `unchecked` block. It then calls `Module1.Script_On1SRtcTimer`. The comment above the block already concedes that `unchecked` only matters for constant expressions, or when the project turns on checked arithmetic. No conversion here could overflow anyway. `time.Year % 100` is never more than 99, and the other fields are small calendar values that always fit in a byte. So the wrapper and its explanation only add noise. Without them the method does the same work: the same six conversions in the same order, the same call, and the year still passed as two digits, so 2024 arrives as 24. I'll keep the short comments that say this, because that part is worth stating.

The block-copy routine has a similar leftover. It indexes the array with `unchecked((int)i)`, where `i` is a `uint`. C# accepts a `uint` as an array index directly. The array is created with length `unchecked((int)length)`, and the loop stays below `length`. I'll index with `i` directly and leave the allocation cast alone. That cast is not required, because C# also accepts a `uint` as an array size, but leaving it keeps this edit small.

The naming problems are plainer. `OnSetSignalLevel(uint signal, uint lavel)` has a misspelled parameter, and the doc comment repeats the typo. I'll fix both to "level" and pass it on to `Module1.ExternalSignal_SetSignalLevel` unchanged. In the event section, every protected `raise_Ev_*` method names its single argument `value0`. I'll give each one a name that fits what it carries. Bytes and characters become `c`, the logged block becomes `blk`, and the status text becomes `status`. The engine-state flag becomes `busy`, the RTS flag `rts`, the stop-bit count `n`, and the log file extension `ext`. The bodies keep their structure. Each copies the handler field to a local, checks it for null and invokes it, so the guard against a concurrent remove described in the existing comment stays as it is.

Renaming parameters can break callers that use named arguments. `OnSetSignalLevel` is public, so I still need to search for any call written as `lavel:`. The `raise_Ev_*` methods are protected, so any derived class that calls them with `value0:` would also stop compiling. I expect no such calls, since the methods take a single argument and are probably called by position, but I'll check before relying on that. The types don't change, and neither do the `MarshalAs(UnmanagedType.U1)` attributes on the bool parameters, so marshalling is unaffected.

I'm deliberately not going further, for example by reworking the event add/remove accessors or the raise pattern as a whole. The goal is readability with no behaviour change. Keeping each edit local makes it easy to confirm that nothing else moved.

For tests, the useful checks are about behaviour staying the same. Raising the RTC callback with a date in 2024 should still pass 24, and the other fields should arrive as given. The block-logging path should still deliver a byte array of the requested length, matching the source bytes in order. Each raise helper should still forward its argument unchanged to a subscribed handler, and do nothing when no handler is attached. Finally, `OnSetSignalLevel` should still pass signal and level through in that order.